Several field and local names in the main form no longer match what they hold. The ribbon tab that opens the settings panes is still named after converting video, though its caption is "Settings". The ribbon group captioned "General" carries an add-file name. There is also a misspelled proxy username field, a download-progress helper that actually counts active downloads, and locals with unclear names. This misleads anyone reading the code or writing UI tests against it. The names should say what each thing is, and the UI tests should keep passing against the clearer names.

In this test file, the helpers look up the settings ribbon tab by field name through Ui.Get. ShowSettings uses ShowTab(form, "TabConvertVideo") before selecting a pane on axTabControl1. The Captions helper reads that tab's caption, and the pane-visibility test uses the same name too. The form field behind it gets its caption from StringTable.Get("RIBBON_SETTINGS"), so the tab is really the Settings tab. Its old name is a leftover that no longer says what it does. I am renaming the form fields: TabConvertVideo becomes TabSettings, GroupAddFile becomes GroupGeneral, and mProxyUsename becomes mProxyUsername. In the download loop, IsOK becomes isQueued and GetTotalDownloadProgress becomes GetActiveDownloadCount. cultureInfo and clipboardText replace the m- and z-prefixed locals.

Because Ui.Get works on field names given as strings, the compiler will not catch a stale string after the rename. A missed "TabConvertVideo" here would only show up as a failed test at run time. So every string lookup in the tests has to move with the rename: the four places in this file and the caption check in the other test class. GroupAddFile is not looked up in the shown tests, but I should search for any other string references to it and to the proxy field. A stale string would only break at run time.

This is a pure rename, so no behaviour should change. The tests should still pin the same facts under the new name: the tab caption is "Settings"; showing it hides grpBxDownload and shows axTabControl1 with paneGeneral visible first; and switching to TabDownloadYouTube and back keeps the pane that was last selected. The Captions string built after a language switch should also come out the same as before.